Reading a saved configuration or opening a document file creates whatever type the file names, even types that a document never holds. Reading should only ever build the types a document actually contains. An attribute entry naming some other type should be skipped the way an unknown entry already is, and a document file holding a value of a foreign type should not open.

Today the attribute dictionary reader skips an entry only when the element is not "Attribute", the key is missing, the type does not resolve, or the element is empty. Any type that resolves gets built. AbstractXmlSerializer<T> resolves the "type" attribute and casts to T only after XmlSerializer has already built the object. The binary document path runs BinaryFormatter with no binder, so every type named in the stream is created. Casting or checking afterwards is too late, because the foreign object already exists by then. So each reader has to decide before anything is created.

In the dictionary reader I add a check that the type is assignable to AttributeBase. An entry that fails it falls into the existing reader.Skip path, and the entries after it are still read. AbstractXmlSerializer checks that T is assignable from the type and throws InvalidCastException otherwise. For BinaryFormatter I add a new SerializationBinder. It allows primitives, enums, strings, arrays of allowed types, System.Collections.Generic types whose arguments are allowed, and types from this library or from assemblies that reference it, which covers the plug-ins. Everything else raises SerializationException.

One edge case is System.Version. It is not primitive and not from the library, so a document holding AttributeValue<Version> is refused even though the wrapper type is allowed. That is what the test should show. The test should also cover an XML entry typed System.Exception placed before a valid MaxPenetration entry: the valid entry is still read, and no "Exception" key appears. I probably need to confirm that TestHost.Reopen returns null when opening throws.